The adventure setup tests for ChooseAdventure, PrepareAdventure, TeamBuilding and the leader pick tolerate one exception: rebuilding the chapter background fails because no environment prefab loads. Everything after that failure never runs under test: unlocking run effects when crowns reach a chapter, tutorial gating on the adventure screen, the prepare screen's tutorial, and the menu music. The tests should run these screens with no exception allowed at all. They should also cover what is skipped today: the tutorial leaves only its adventure open, the prepare tutorial waits for the right class, and crowns unlock a chapter's run effects.

Today every scene builder in these tests is followed by a call to MissingBackground. That helper expects an ArgumentException from any call it wraps, and removes from RunScene.Exceptions the logged "The Object you want to instantiate is null" coming from ChooseAdventureScene.Initialize() or SetBackGround()/SetBackground(). Only then does it assert that no other exception occurred. The helper's own comment says this failure cuts short the rest of each screen's startup. So the run effect unlock, tutorial gating, prepare tutorial and menu music have never been exercised. Paging is also wrapped, because PreviousPage and NextPage rebuild the background and throw.

With the background rebuild no longer failing, I drop MissingBackground entirely. I also stop naming ChapterBackground in the constructor. I think the scenes no longer need that fixture value, but I still need to check exactly what they read. Every test now ends with RunScene.AssertNoExceptions rather than MenuScenes.AssertNoExceptions, so no exception is excused anywhere. The paging tests call scene.PreviousPage() and scene.NextPage() directly. I also add the assertion to the three tests that had none, WithoutCrownsOnlyTheFirstAdventureCanBeChosen, the previous-page test and the composition offer test.

I make the ChooseAdventure builder step one frame itself and return the scene. Every caller stepped right after building anyway, and the doc comment should describe the scene as it is after its first frame. SetTutorialStep(int.MaxValue) moves into the constructor as the default "past the tutorial" player, and tests that want a tutorial step set it over that. The duplicated hand and message prefab registrations in the leader tutorial test become MenuScenes.TutorialPrefabs(), matching the menu tests. The PrepareAdventure builder gives each ClassDescriptionUI a RectTransform. The description panels slide, and that code is now reached instead of being cut off.

Now that the tail of startup runs, I want tests for it. The first is a theory over tutorial steps 0 and 3, with adventures 0 and 1 open respectively. With enough crowns to open the whole first chapter, only the tutorial's adventure stays interactable. The hand ("TutoHandUI(Clone)") sits under that selector, and next page, previous page and back are all disabled. The second covers crowns reaching a chapter. At 60 crowns the first chapter (50) is reached but not the second (100). I give adventure 7 the one-shot effect, so the unlocked list should hold only NoHeal and TripleGold, and never Oneshot. This pins the chapter boundary instead of unlocking everything. The third is a prepare tutorial at step 3. The return button starts disabled, and the first message is ADV_1_TUTO_TEAM_00. Once the hand appears, tapping class 0 does nothing and class 2 is what enables Next. Class 0 must end unselected and class 2 selected.

Edge cases to keep in mind: the tutorial's own hand and message prefabs must be registered before the scene wakes, so TutorialPrefabs runs before the builder. TapMessagesUntil needs a frame bound, and I use 600, so a broken tutorial fails rather than hangs. The tutorial-step default in the constructor must not leak into the tutorial tests, which is why they set their step explicitly.

I take out SavedRunEffectsTakeEffectWhenTheRunStarts. It builds a FightScene gameplay run, which is out of place among menu setup tests. Whether that coverage should live in one of the gameplay test classes still needs a look.